The RSF OQN MCO processing code is hard to follow because many local variables and fields have names that do not match what they hold. A flag called "pending" marks a stay whose rums were replaced by a synthetic line. A "path" holds an anchor code. A "completed" flag means the stay has no rums. A "lastMessage" field holds a FINESS number. Generated record ids are called "unknown". Several service files have the same problem. Rename these so each name says what the value means. Behaviour, outputs and messages must stay exactly the same, so reviewers can reason about the anomaly logic safely.

The main method checks each RSF record. The string named PendingPath starts from StringTable lookup 474. It is then overwritten by ResolveAnchorCode and compared against lookups 500, 6294 and 6300, so it is an anchor code, not a path. IsCompleted is true when rums is null or empty. It feeds both the unjustified-dialysis-code check and ProcessPatientRecordAsync, so in practice it means "has no rums". IsPending is set true only when rums is replaced by the single line from BuildRecordLine, and it is passed on to ProcessSejoursAsync. That makes it a marker for a fictitious RSS. The idUnknown variables are fresh GUID strings used as UidRecord on SAS anomalies. The field lastMessage is set to the finess before the counter run and later replaced by ExtractFinessNumber. It has nothing to do with messages.

The trouble is purely one of naming. A reader who sees "pending" and "completed" next to each other in a condition will misread the dialysis logic. The comments already have to explain what these variables really mean. I will rename them: anchorCode, hasNoRums, rssFictif, recordUid and archiveFiness. rssFictif follows the domain wording for a synthesized RSS. In the sibling files the same cleanup applies. TsRecord_0 and TsRecordId_0 become recordUid and recordGuid. text becomes workDir and on becomes counterExecResult. text2 becomes elapsedTime, runMos becomes RunRecordFilesAsync, and isRSsFsmpCRTSi becomes isMcoProcessDone.

I thought about going further. I could fold the repeated three-lookup comparison into a helper, or restructure the nested ifs. I am holding off, because this work should not change behaviour, and a mechanical rename is easy to review line by line. For the record ids I keep the numeric suffixes (recordUid2, recordUid3, recordUid4). They sit in different branches, and C# rejects a name that shadows a local in an enclosing scope. Keeping distinct names avoids having to prove scope separation for each one, and it also mirrors the existing numbering.

Some things must move together. archiveFiness is a field, so the declaration, the constructor initialiser, the assignment before ProcessFileAsync in the other service file and both uses here all have to change at once. runMos is called from ProcessFileAsync. Its definition and any other callers still need a look, probably in another partial file of this class, or the build breaks. The comments that mention the old names also need updating, or they will point at identifiers that no longer exist. That includes the one explaining when the flag is true, and the one saying the condition holds for matched stays without rums.

I am careful not to touch the logic. The archiveFiness update still runs only when the field is non-empty. The counters.AddOrUpdate calls, the Id strings built from DossierId, the lookups and the argument order to ProcessPatientRecordAsync and ProcessSejoursAsync all stay the same. The lambda parameters k and v are left alone. The first anchorCode value is still overwritten before any comparison.

A test should pin down the behaviour this rename must keep. For a non-dialysis stay without rums whose anchor code matches one of the three lookups, ProcessSejoursAsync should receive true as its last argument, and rums should become one built line. For a non-dialysis stay with rums and null iums, a SAS anomaly should be raised with a fresh GUID UidRecord and the counter bumped. ProcessPatientRecordAsync should get the no-rums flag with the same polarity as before. Running these checks before and after the rename would show that only names moved.